The LINQ to SQL entity for account sync conflicts in the Zalronia.DataBase layer maps only its Id. The columns that describe a conflict cannot be read or written through the data context. Those columns are the account number, the owning company, the deleted flag, whether the record belongs to a supplier, when the conflict was resolved and who resolved it. Anything that lists, filters or resolves conflicts must fall back to raw SQL or cannot be built at all. The entity should expose these columns as typed, change-tracked properties that match the table schema, the same way other entities in the model are being filled out.

Today AccountSyncConflict holds a single private _Id field with its mapped Id property, plus a parameterless constructor. The Id setter follows the usual generated pattern. It compares against the stored value, calls SendPropertyChanging, assigns the value, then calls SendPropertyChanged("Id"). No other column is mapped, so a query against this entity returns nothing beyond the key. Code that needs to mark a conflict resolved has no property to set.

The cause is that the class was never filled out past the key. Related entities are getting the same treatment alongside it. CreditControl gains AccountId, CompanyId, Deleted, LastUpdated and the balance columns. Account and the invoice entity gain their full column sets. So the right move here is to follow the established shape and not invent a different one. I add a private backing field and a public property for each column. Each property carries a ColumnAttribute naming its Storage field, with an explicit DbType and UpdateCheck.Never. Each setter raises the changing and changed notifications only when the value actually differs. That keeps change tracking consistent with Id and with the other entities. I don't use auto-properties or a hand-written partial class, because those would bypass the notification plumbing the DataContext relies on.

The types must mirror nullability exactly. AccountNo and ResolvedBy are NVarChar(MAX) and map to string. CompanyId is a nullable Int and maps to System.Nullable<int>. Deleted and IsSupplierRecord are Bit NOT NULL and map to plain bool. Resolved is DateTime NOT NULL and maps to a non-nullable System.DateTime. That last one needs a look: an unresolved conflict probably has no natural resolution time. The mapping must match whatever the column really allows. If the column permits NULL, a non-nullable DateTime would fail on materialization, so I'll confirm the schema before relying on it. I'm not adding an association from CompanyId to Company here. A bare foreign-key column is enough for the current need, and it avoids touching Company's entity sets.

The columns must also exist in the database with matching names and types. The schema and any migration script need checking alongside this, along with the designer or dbml source if the project keeps one, so regeneration doesn't drop these members. Any code that constructs conflicts must now set the non-null columns deliberately. Otherwise Deleted and IsSupplierRecord default to false, and Resolved defaults to DateTime.MinValue, which SQL Server's datetime type rejects on insert.

A test should insert an AccountSyncConflict with each property populated and read it back, confirming every value round-trips. It should include a null CompanyId and an empty or null ResolvedBy. It should also check that assigning a different value raises PropertyChanging and PropertyChanged with the right property name, and that reassigning the same value raises neither.